The touch-driven World placeable tests have a gap and an overreach. Nothing checks what happens when the player drags the farm up out of the shop but lets go over the shop itself instead of over the farm. That should place nothing, and the shop should still work for a real placement right after. Meanwhile the move test also stores the farm through the edit menu's Store button. Storing is not what this suite is meant to cover. The suite should pin buying, placing and moving only, and its summary and test names should say so.

Today every test that buys a farm goes through DragFarmOutOfShop(Vector3). That one helper taps the HUD's ShopButton at Foreground/ShopRegion/ShopButton and runs a frame. It asserts the state machine is in AddPlaceableAction, then presses the shop_farm item, nudges it up 50 pixels, moves to the screen point of a world position and releases. Because the shop opening is welded to the drag, a test cannot drag twice within one shop session, and it cannot release anywhere except over a world position.

The case I want covered is the player changing their mind: pull the farm out, then drop it back over the shop. The natural place to test it is AFarmBoughtFromTheShopIsPlacedAndPaidFor. I want a first drag that is let go beside the item and leaves PlaceableManager.GetPlaceable("farm") null. Then a second drag in the same session should place the farm at (-1, 0, -1), and the existing assertions should hold. That second drag is what shows the aborted one left the shop usable. Because the existing assertions still run afterwards, they should catch any coins the aborted drag took.

To do that I split the helper. OpenShop taps the shop button and checks for AddPlaceableAction. DragFarmOutOfShop does only the press, move and release. I could have added a flag to the old helper to skip the tap, but a separate call reads better in the tests. It also means a second OpenShop is never issued by accident. Tapping the shop button again while the shop is already open might well toggle it closed, and I don't want to depend on that. For the release point I make the parameter a nullable Vector3. Null means releasing at start plus (300, 50) in screen space, which is a short way sideways from the item at the height the drag already reached. The intent is that this spot still lies over the shop panel. I should probably confirm against the shop layout that 300 pixels does not leave the panel. I should also confirm it does not land on another item that would swallow the release differently. If it fell over the farm, the test would pass or fail for the wrong reason.

Every caller of the old helper now has to open the shop first. PlacementIsRefusedOnAnOccupiedOrALockedCellAndCancellingBuysNothing gets an OpenShop call before its drag. I still need to check the rest of the class for any other caller, since each one loses the implicit tap.

The move test currently goes on after the move. It long-presses again, drags to (-3, 0, -1) and taps Store. It then asserts the placeable is gone, cell 16 is empty, the state path is removed and TotalStoredNotPlaced is 1. That piece goes, and the test becomes AFarmIsMovedThroughItsEditMenu. What stays is the move itself: cell 0 empty, cell 25 holding p_farm1, anchorcellindex 16, coins still 500 and no exceptions. The class summary drops "stored" to match. ShopItemVO and ShopManager may no longer be used in this file after that. If so, a using directive may become unnecessary, which I should check rather than assume.

What the new test pins down is narrow but concrete. A release over the shop creates no "farm" placeable. After it, the same open shop still lets the farm be placed at (-1, 0, -1), with the rest of that test's existing assertions holding afterwards.